Several data-access methods in the report and query layers assign a query result to a throwaway local variable and then return that variable on the next line. This adds noise to otherwise simple methods. The wanted outcome is for each of these methods to return its result directly, with no change in behaviour.

In the CTM monthly report methods, each one builds its SQL string, opens a Dao from Dao.MesReport() in a using block, calls DynamicListFromSql, stores the result in r and returns r. The local does nothing. Returning the call directly inside the using block keeps the same order of events: the result is computed first, and then the Dao is disposed before the method returns. Calls that use ToList or ?.ToList stay as they are, so the rows are still copied before disposal. A null result under ?. still comes back as null. In the monthly report methods there is no ToList. Whether the result of DynamicListFromSql stays valid after the Dao is disposed therefore depends on its implementation, and this tidy-up does not change that either way.

I am applying the same cleanup in the other DAL files with the same pattern, including HoldsQcDT's DataTable local, so the style is consistent. I am not renaming anything and not touching the SQL construction, because that is out of scope here. A test only needs to confirm that each method returns the same rows as before for a known year and month or key. Since the change is purely syntactic, compiling and running the existing report calls should be enough.